The FLIP shear and rotation spring function dialogs only hold a name and a type number, so the nonlinear springs the solver needs (points of a user curve, or the stiffnesses and force of a bilinear curve) cannot be entered at all. The solver input for these tables carries nothing useful. These two dialogs should work like the axial spring function dialog, with bilinear, trilinear and user types but not the pile-tip ones. Each should store its data in its own table, show it again when a spring is picked, and have it written into the FLIP solver input.

Today ShearSpringFunction and RotationSpringFunction are thin RecordForm subclasses over T_SSFT_CS and T_RSFT_CS. Those records hold only nType and strName, so the dialog is a name box and a field grid where the type is typed as a number. The existing tests do exactly that: type "SS1" with type 2, add it, and read the record back. Nothing in them concerns curve data, because the records have nowhere to keep it.

The axial spring function dialog already does what these need. It has a type combo, a point grid for user curves, an edit grid for stiffness and force values, a list of saved functions, and reload on selection. Rather than growing a second and third copy of that UI, I want T_SSFT_CS and T_RSFT_CS to become T_ASFT_CS values and the two dialogs to derive from AxialSpringFunction. The catch is that AxialSpringFunction talks straight to the ASFT table: GetAsft, GetAsftKeyList, and `new T_ASFT_CS()` when refreshing a row. Its update handler also compares against D_CMD.ASFT_ADD, ASFT_DEL, ASFT_MFS and ASFT_MFD. So I add virtual hooks for the record factory, the key list, get, get-key-by-name, add, modify and delete, plus the four commands. The shear and rotation forms override them with the Ssft/Rsft adapter calls and the SSFT_*/RSFT_* commands. Without the command override, a derived dialog would ignore its own table's updates and its list would never refresh.

The record type matters too. The derived adapters expect T_SSFT_CS or T_RSFT_CS, so each override casts. Every place the base builds a record must therefore go through NewRecord, including the per-row fetch when an item is inserted or modified. The derived constructor sets AsftD from NewRecord, because the instance the base holds is probably a plain T_ASFT_CS and the cast would fail on it. The pile-tip types don't apply to shear or rotation. In ApplyLanguage I remove combo items 4 and then 3, in that order so the indices don't shift, and set the title from the old resource strings. That keeps indices 0 to 2 identical to the axial dialog, so the user type stays nType=2.

Other pieces still need a look. The native side and schema for SSFT/RSFT must store the full axial layout, since the C# classes now carry aData, the stiffnesses and the force values. The FLIP export also has to write those fields for these tables. I also need to confirm that nothing else uses the dropped Initialize or nType on the old classes beyond what T_ASFT_CS provides.

The tests should drive the real dialog end to end. The cmbType combo should hold exactly three items. A "User" spring goes in with points (0,0) and (0.01,150), and a "Bi" spring is bilinear with edit-grid cells (2,1)=100, (3,1)=20 and (3,2)=10. After reopening, the list should read User then Bi. Picking User should select type 2 and bring back the same points. Picking Bi should restore the name and the three values.

Then the tests should export solver input. That needs a static FLIP analysis case, an analysis set with liquefaction and static selected, the set checked, and export pressed. The file should then contain "TABLE T_SSFT_CS 2" (or T_RSFT_CS) and a row for each spring. The user row should carry the typed points, nType=2 and its name. The bilinear row should carry an empty aData, dAxial1=10, dStiff1=100, dStiff2=20, nType=0 and its name. One shared helper runs this for both dialogs, given only the command tag and the table name.